Two problems in the main window. When the user quits and chooses to save the configuration first, and the save succeeds, the window still closes even though the quit is meant to be cancelled. Also, the window's saved size and position are not restored on the next start, because the wrong registry key is read.

In the closing handler, when SaveConfiguration reports status True I set QuitCancel = True and return. But the cancel only reaches the form if eventArgs.Cancel is set, so the close goes ahead anyway. The fix is to copy QuitCancel into eventArgs.Cancel just before the early Return. I am not touching the rest of the path, which still falls through to the normal quit procedure.

The restore routine opens "Software\Telbenix\PelroTec\Version 4.3\GUI\AppSize\" under HKEY_CURRENT_USER. SaveApplicationPosition writes under MultiflashPSE, so the open probably fails every time and the code drops to the older-key fallback. I will point the read at the MultiflashPSE path and add a comment tying it to the writer. The fallback stays as it is for users who only have the earlier key.

Tests should pin down two things. A save followed by a quit leaves the form open. A saved position comes back on the next start.